The floating profit/loss figure in the F2 contract-detail summary never reflects the open positions. Margin is computed from the hold-detail table, but floating P/L is always reset to zero before the summary updates run, so users see zero no matter what their positions are doing. The summary should show the real combined floating P/L of the listed positions, consistent with the margin shown beside it, and it must not count the totals row twice when that row is present.

Inside the lock on lockHoldDetailTable, the code currently sets floatingPT to 0.0. Then it takes one of three branches to work out realMargin. If there is a single row, it sums OccupyMargin. If the last row's CommodityName equals ReaderResourceObject.TOTAL, it reads OccupyMargin straight from that totals row. Otherwise it sums the whole column. Going by the comment, floatingPT is handed on as-is to the summary updates that follow. So whatever those updates display for floating P/L is always zero. That is the defect.

I want floatingPT computed in each of the same three branches, from the FloatingPL column. A single row and a table with no totals row just sum the column. When the last row is the totals row, I sum FloatingPL using a Compute filter of CommodityName <> TOTAL, and I do not read FloatingPL off the totals row. For margin that row is already relied on. For floating P/L I am less sure it is kept current, so summing the real rows is probably the safer choice, and it also avoids counting the total twice. I also update the branch comment to cover both columns. Separately, the ReactService.WebUtility using looks unused here and can go, but I need to confirm the build still resolves everything without it.

The filter is built by concatenating TOTAL inside single quotes, so if the resource text ever contains a quote the expression breaks. That is worth checking. A test should cover three cases: one position, several positions followed by a totals row, and several positions without one. In each case the summary's floating P/L should equal the sum of the position rows' FloatingPL, and margin should be unchanged.